If an admin leaves the advertiser search or the money page open until the session times out, a later click must not delete an advertiser account or credit money to a site owner. Such postbacks should do nothing to the data, so a stale page can't act without a logged-in admin.

The tests can't yet model an expired session. A Browser that has logged in keeps its cookies. A fresh Browser that requests the page is sent away before any form exists, so it can't post deleteBtn or Button2. What I need is the page as it was rendered, with its real form fields and URL, but with no cookies. A small WithoutSession on Browser that copies Url and Html covers this. It is a better choice than calling a logout page, because logout may do more than drop the cookie. The admin pages probably check the login only on first load and not on postback, so UserSearchadv.aspx and usermoneyadd.aspx each still need a look.

The test should pin the data, not the page text. Once the session-less deleteBtn postback on the advertiser's row has run, the AdvHost row for that name still exists. Once Button2 has been posted with 100 in TextBox3 on usermoneyadd.aspx for the WebsiteHost owner, Money still reads 50.0. That is probably the starting balance SiteOwner() seeds, which I should confirm. I use fresh names from Advertiser() and SiteOwner() so that other tests can't affect the counts.